In the UI test host, `check` on a list row does not behave like ticking a real checkbox. A row checked earlier does not stay selected alongside a later one, so windows only ever see one selected row. Tests therefore never reach the paths that handle several selected rows, such as batch calls with more than one id or "only one row" alerts. I want `check` to behave like a real checkbox: rows stay ticked until ticked again. The finance purchase-settle tests should be updated to fit that and to cover multi-row selection.

Today the purchase-settle scenarios are written as if each `check` replaces the current selection. The submit test checks `tr[rec_id=5]`, submits, closes the error window, clicks `#mnu_merge`, then checks `tr[rec_id=5]` again before `#btn_check`. With checkbox semantics the second check of row 5 would toggle it off, because nothing in between appears to reload the list. That would make the `#btn_check` step run on a different selection than intended. I switch that step to `tr[rec_id=6]` so it adds a row instead of clearing one.

The modify-stockin test is different. After each `#btn_ok` the list is probably refreshed by the modify call, so checking row 5 again should select it freshly. I'll confirm that against the window code rather than assume it. The assertions pin `getStockinNoList [5]` and `modifyStockinNos [5,"[71,72]"]`, so those must still hold. I drop the leading `click #mnu_modify_stockin` with nothing selected. None of the assertions in this test refer to that no-selection click, but I still need to confirm nothing further down relies on its output.

I also want the test to cover multi-selection. At the end I add a step that checks every non-header row (`tr:not(.header)`) and then clicks `#mnu_modify_stockin`. That drives the window's multi-row branch, which the old semantics never reached. A follow-up assertion on what the window reports for that case would make the test pin it down, and `DoesNotContain("ERROR")` must keep passing. Other suites need the same adjustment. Stock batch-move, serial-number batch edit and delete-goods now expect id lists such as `[5,6]` or `[71,72]`. The overdue-warning test gains the "只能选中一行" alert, and the fenxiao batch-approve test now expects both FX1 and FX2.